PlayManager has dead and hard-to-read code in several places. MissionContinue searches the scene for every MissionButtonScript and counts the selected ones, but nothing uses the count. JobStatus looks up the current mission index and trailer index and then ignores them. The truck-price loops use a two-letter variable for the PlayerPrefs key, which hides what it holds. Please tidy these spots so the code says only what it does. Game behaviour must not change: the same panels, the same PlayerPrefs keys and the same price values.

In MissionContinue, the code builds RoadCount by calling FindObjectsOfType on MissionButtonScript and counting buttons whose SelectImage is enabled. Then it moves on to UIAnimation.instance.CompleteToGame() and QualityPanel.SetActive(false), and nothing reads the counter. The comment above it already says so. FindObjectsOfType walks the whole scene, so this is real work done for nothing each time the player continues. It also suggests to a reader that the number of selected roads matters here, and it does not. I will delete the counter, the search and the loop, and the comment with them, since the comment only explains the dead code. The code that follows stays as it is.

JobStatus has the same problem on a smaller scale. It reads CityIndex, MissionIndex and TrailerNum, and only CityIndex is needed for the loops that follow. I will drop MissionIndex and TrailerNum. There is one subtle edge here. TrailerNum indexed into _gmMissionsLevels[CityIndex]._missions[MissionIndex]. If _currMissionIndex were ever out of range for that city, the old code would throw at that line, before reaching the loops. Without the lookup, that particular exception no longer happens. I doubt anything relies on that throw, but I will check where _currMissionIndex is set before calling this a pure no-op. The loops still index the city's mission list up to CourierCompany.Length - 1, and the comment about array lengths stays accurate.

The truck-price code has three loops, each mapping i to a key string. The first is the loop whose comment notes that only indices 0–3 get a name and nothing is written. The other two map indices 0–4. The first of those writes TruckPrice[i] in both branches. The second writes the price if the key is missing and otherwise reads the stored price back into TruckPrice[i]. In all three the local is called TS, which tells a reader nothing. I will rename it TruckKey. The string literals "Truck0" through "Truck4" stay exactly as they are, because those are the persisted PlayerPrefs names. Changing them would orphan saved prices.

I considered folding each if/else chain into a computed key such as "Truck" plus i. It is tempting, but it is not equivalent. Past the last named index the chains leave the key as an empty string, and HasKey, SetInt and GetInt then act on that empty key. A computed name would instead create new keys like "Truck5" whenever TruckPrice is longer. That changes what gets saved, which is beyond a readability tidy. The same goes for the loop with the empty body and the identical branches. Reshaping them touches control flow, and this job is only to remove what is unused and make names clear. So this stays a rename and nothing more.

Nothing outside this method body refers to these locals, so no other code needs to change. I will do a project-wide search for RoadCount, TrailerNum and MissionIndex anyway, to confirm they are not fields with the same name used elsewhere. I will also check that no inspector event was counting on MissionContinue's scene search for some side effect. It has none that I can see, because it only reads SelectImage.enabled.

For testing, the PlayerPrefs behaviour is what matters most. Start with cleared prefs and confirm that Truck0–Truck4 end up holding the TruckPrice defaults. With prefs already set, confirm the read-back branch fills TruckPrice from the stored values. Then run MissionContinue and check that the game transition plays and QualityPanel is hidden. Finally, open a job with valid city and mission indices and confirm JobStatus fills the same text and image fields as before.